The out-of-business-scope outbound strategy has its owner-info cache set up separately from the work context it runs in. It should get that cache from the same work context as its other dependencies, as the other strategies and processors are being moved to do, so no lookup draws on an unrelated or uninitialised cache.

OutboundStrategyOutBusinessScope derives from OutboundStrategyValidation and keeps a private CacheOwnerInfo field, _ownerInfo. Nothing in this class ties that field to the IWmsWorkContext the base already gets with the rule, the shipping order detail and the pick list. The same pattern is being handled across the codebase: OutboundStrategyBusinessLicenceExpireDate, the receiving strategies and the operation-limit processors each get a constructor that forwards to base and resolves their dependencies from the passed-in unity. I'll do the same here so the owner cache comes from the same unit of work as the strategy.

I'm choosing constructor resolution over a lazy lookup inside Validate because it matches the sibling classes and fails early if the context can't supply CacheOwnerInfo. The constructor has to match the base signature exactly. Whatever builds these strategies, probably a factory, still needs a check that it passes these arguments. A test should create the strategy with a known context and assert that _ownerInfo is that context's CacheOwnerInfo instance.